Finalising a consignment credit voucher misbehaves in a few ways. When a line's quantity goes down, the alias item stock moves in the opposite direction from the main warehouse stock, so alias on-hand figures drift. If the supplier credit note number was never set, the "please enter" prompt may not appear. Errors in the two earlier operations and in the scan-line cleanup are swallowed silently. I want alias stock to move in step with warehouse stock, the prompt to always appear when the number is missing, and failures to be visible to the user.

In the finalise handler, when the difference between the old and new quantity is negative, the code calls InventoryDL.UpdateInventoryWarehouseQtyOHCons and UpdateInventoryWarehouseQtyOH with Dif * -1 and "+". The alias calls right after, UpdateAliasConsOHReceived and UpdateAliasOHReceived, get the raw Dif. That means the warehouse gets a positive amount and the alias gets a negative one, so they move in opposite directions. The fix is to pass Dif * -1 to both alias calls so they match the warehouse update. I should check the Dif > 0 branch too. Whether those alias methods expect a signed or unsigned quantity still needs a look in Inventories.

The credit note check compares CCVH.SupCreditNoteNo with "" only. A null value probably gets past that check and finalising goes ahead. string.IsNullOrEmpty covers both cases. I am not trimming whitespace, because whether a blank-only number should count is a separate question.

Two earlier methods have empty catch (Exception) blocks. I'll rethrow there with a bare throw so the stack trace is kept, and callers see the failure instead of going on with bad state. I should check the call sites can handle an exception, since before this the errors were swallowed. The catch around the pnlScanLine cleanup is the top of the UI flow, so I'll show ex.Message in an XtraMessageBox rather than rethrow. A test should pin down these cases: a quantity decrease on an alias item gives the same signed change to alias and warehouse stock, a null credit note number blocks finalising, and a fault in the rethrowing methods reaches the caller.